The constructor that opens the trace log file uses local names that say nothing or mislead: a two-letter array name for the characters stripped from the log name, a one-letter loop variable, and a path local with a leading underscore that looks like the class's fields. Readers should be able to tell at a glance what each value holds. This is part of a wider naming cleanup in the workflow and job services, and the log files must come out exactly as they do today.

Today the constructor walks an array called `ms`, and for each entry `m` strips it from `logName` when present. It then builds `_path` from the folder, the cleaned name and `XTimer.Now` formatted as `yyyyMMdd.HHmmss` plus `.txt`. Finally it opens a `FileStream` in append mode with `FileShare.ReadWrite` and wraps it in an auto-flushing `StreamWriter` stored in `_streamWriter`. The problem is readability only. `ms` hides that it is the list of characters removed before the name becomes part of the path. `_path` uses the underscore prefix that `_streamWriter` uses as a real field, so it reads like state when it is a local. I'm renaming them to `invalidChars`, `c` and `filePath`. The same pass fixes other unclear names, such as `sPlace`, `CheckBlowMachinOverTime`, `SetLayerTranform` and a `state` that actually holds a mark count.

I'm tempted to replace the hand-written array with the framework's list of invalid file-name characters. I won't, because that would change behaviour. The current list includes full-width punctuation, brackets, `+`, `_`, `&` and others that are legal in file names but deliberately stripped. Its duplicate `"+"` and `"|"` entries are redundant but harmless, so I leave the contents untouched. The format string, the file mode, the sharing mode and the encoding also stay as they are. A test should pin down that a name like "Run" opened at 14:03:05 on 2024-01-02 still produces "Run20240102.140305.txt". It should also check that a name with "/", "\\", ":" or full-width parentheses comes out with those characters gone, and that two opens of one name within the same second append to one file.